When a spreadsheet report is generated for an original-value time series, the Excel output can show the validated data, validity, comments and quality, but never the original raw value. A series set up to display raw values still gets no such column in the data sheet. Users who are checking data quality need the raw reading next to the validated figure. The report should add an "Original data" column for that series when raw values are enabled. It should carry the series name in the header row like the other columns and hold the original value for each timestamp.

Today the worksheet builder writes a header pair for the data block, then one for each optional block. The validity block is gated on DisplayValidity and bumps numberOfsheets so the metadata header repeats once per block. Comments and quality follow in a fixed order. The per-sample loop mirrors this: it writes the data value, then the validity cell, then comments and quality. Nothing looks at DisplayRawValue, so the flag has no effect and the original value never reaches the sheet.

I'll add a raw-value block right after validity, in both places. In the header section, when DisplayRawValue is set, I write the timestamp/series-name pair, then the time/OriginalDataReportColumn pair, and increment numberOfsheets like the validity branch does. In the sample loop, under the same flag, I write s.OriginalValue.ToString() for each timestamp. Putting it after validity and before comments keeps the header and row orders in step, which matters because columns are placed by position. The comment describing the fixed order needs "raw value" added to it. I'm writing the original value even when the sample is invalid, since showing the raw reading there is the point, unlike the data column, which blanks invalid values. Like the data column, ToString() depends on the current culture, so the decimal separator comes from the thread running the report.

For the test, I'll turn on DisplayRawValue alongside validity and quality in the existing Excel test. Row 3 should read Timestamp followed by four "Boiler" cells. Row 4 should read Time, Data, Validation, Original data, Quality. Column 4 should hold 1.5, 2.5 and 3.5 for rows 5 to 7. The middle sample there is marked not valid, so the test also checks that its raw value still appears while validity says "Is not valid".